When the AS2 profile manager saves a partner certificate that was supplied as a raw binary blob, the blob is stored as UTF-8 text, which mangles it. Loading the profile then gives back a broken certificate. Saved certificate blobs should survive a save and load unchanged.

Right now `Br` decodes any byte array with the lenient `Utf8` encoding. For a DER or PFX blob that is not valid UTF-8, the decoder quietly swaps bad sequences for replacement characters. The string the profile manager writes is therefore lossy, and the certificate cannot be rebuilt from it. I want real UTF-8 text to keep decoding exactly as it does today, while arbitrary binary is kept recoverable. A second encoder built with `throwOnInvalidBytes` set to true gives me that. I try the strict decode first, and if it throws `DecoderFallbackException` I return base64, which is the encoded form a certificate store can be read from.

Null still returns null. One edge case: a binary blob that happens to be valid UTF-8 still comes back as text. That is unlikely for PFX data, but I should remember it. Whether the reading side takes base64 back into a certificate still needs a look. The test should save a PFX blob through the manager, load the profile, and check that the store type, the raw blob and the private key all survive.